When a player clicks to attack on the very first frame of a level, the shot fails, because the projectile spawn reads a facing reference that has not been set yet. An attack should fire a projectile from the first frame on, just as it does later.

In CharControl, the attack branch of Update instantiates the Proyectil at facing.localPosition, offset upward by 2. The existing comment explains that facing is only assigned at the end of Update. So on the first frame, an attack reaches that line before facing holds anything. Start already caches rb, animator and sound, so it is the natural place to give facing an initial value of transform. The end-of-Update assignment stays as it is and keeps it current afterwards. I prefer this to reordering Update or adding a null check that would silently drop the first shot. I also update the comment so it no longer claims the first frame cannot shoot.

A related ordering problem exists in enemyLife. It initialises in Start, yet Warrior1 probably calls SetLife on a freshly created bar before that Start runs. I move its setup to Awake. Tests should cover two cases. First, a click on the level's first frame leaves a Proyectil in the scene. Second, a first hit on a sleeping enemy shows up on its new Slider, with value 20 and maxValue 30, and the projectile is gone afterwards.